The guild-join tests cannot cover the path where a join fails with "guild full", the player dismisses the error, goes back to the guild list via the header's back button, and joins a different guild. The shared join helper always opens a fresh list from the home menu. It also treats guild details as loaded as soon as any member count appears. Tests should be able to continue from the list already on screen and reliably join the second guild.

JoinFromTheList currently always calls OpenGuildList, so it assumes the player starts from the home menu. In the new scenario the back button has already put a GuildSelectionController on screen. Opening another list from there is wrong, or at least not what a player does. I'll let the caller pass in the list that is shown and fall back to OpenGuildList when it is null, so existing callers stay unchanged. The other option is to detect an open list inside the helper, but that would hide what the test means to exercise.

The wait for details checks only that _memberCount is non-empty. On a second join, the previous guild's details may still be shown with a count filled in, so the wait could pass early and Join could hit the wrong guild. Waiting until the details' _name label equals the searched name ties readiness to the guild that was tapped.

The new test step in GuildTests should pin down the outcome: after joining "Iron Wolves", the state is HasGuild and GuildId is 1.